The random surprise picker decides which extra surprises are unlocked by reading the player's awards at bare numeric positions (3, 5, 7, 9, 10, 12, 18, 19). Nobody can tell from the code which award unlocks Fireball, Air Strike or Fifty Points, and a wrong number would quietly unlock the wrong surprise. The unlock checks should name the award they depend on. Every award must still unlock exactly the surprise it unlocks today.

Today the picker builds a list of seven base surprises: Red, Green, Blue, Yellow, Bullet, Bomb and Ice. It then adds extra surprises based on positions in InGame.System.Awards. Position 3 adds Fireball, 5 adds Lightning, 7 Pause, 9 Speed, 10 Star, 12 Multiplicator, 18 AirStrike and 19 Fifty. It returns a random entry using InGame.Rnd. The numbers carry no meaning at the call site. I'll index through a named award enum cast to int: Fireball, Lightning, Pause, Speed, Star, Multiply, Air_Strike, Fifty_Points. I'll keep Awards as a plain indexed array instead of switching to a dictionary or a new type. GameSystem is written to the XML save through XmlSerializer, so changing the field's shape would probably break existing saves. The enum's underlying values must match the old positions exactly (Fireball 3, Lightning 5, Pause 7, Speed 9, Star 10, Multiply 12, Air_Strike 18, Fifty_Points 19). Otherwise saved awards would unlock different surprises.

The import of Galmelio.Play.Rpg.Data seems unused in this file after the change, so I'll drop it. I still need to confirm that nothing else here relies on it and that the enum resolves from the namespaces already imported. Other code that reads or sets Awards by number probably needs the same treatment, and that needs a look across the project. A test should pin the behaviour down. With no awards set, the picker must only ever return the seven base surprises. With a single award such as Air_Strike set, AirStrike must become reachable and no other extra surprise may appear.